The documentation comments in the options code, and in several neighbouring converter files, use two different layouts. Class-level summaries put the opening tag, the text and the closing tag on separate lines. Many member summaries squeeze everything onto one line, and some of those lines run far past the width the rest of the code keeps to. I want every summary in the three-line layout, with long text wrapped over several lines. The wording should stay the same and no behaviour should change, so the comments read consistently and diffs of them stay easy to follow.

Right now the options file mixes two comment styles. The nested classes such as _g469, _g899, _g2339, SymbolNames and DOC_COMMENT_OPTIONS have summaries that close with a separate "/// </summary>" line. Their members, like _g478, _g565, _g904, _g913, _g1072, TypeNameForSymbolTable and ConvertDocCommentCodeTag, use a single line with "<summary>" and "</summary>" around the text. Some of those single lines are long. The _g910 text about Optional[...] and List[x] is one, and so is the _g1072 text about skipLine. Both are much wider than the surrounding code.

This is purely a formatting need and nothing is broken at runtime. The long ones are the real nuisance. They scroll off in narrow editors and in side-by-side review. Any later edit to one word rewrites the whole long line, which makes the review noisier.

I'll convert every member summary to the same three-line form the class summaries already use. Where the text is too long for one line, I'll break it at a word boundary and continue it on the next "///" line. I considered two alternatives the code itself suggests. One is to keep short summaries on one line and only expand the long ones, but then there are still two styles and the choice depends on length. The other is to turn everything into plain "//" comments, but that would lose the XML documentation, which the surrounding class summaries clearly rely on. A single rule, the multi-line form always, is the easiest to follow and to check.

The edge cases are about keeping the text exactly as it is. Summaries contain quotes and brackets: "" adds nothing, "//" into "#", Optional[...], main(String[]). None of these need escaping in XML doc text, and moving them between lines does not change their meaning. I must not break a line inside something like List[x] or a quoted string, and the words must stay in the same order. Tabs and indentation have to match the member they describe, so the comment lines line up with the tab-indented declarations in the nested classes. None of the summaries I'm touching contains a "<" or "&" that would need care, but I'll check that while I go.

The same mixed style appears in the other converter files. That includes the class with mathFunctions, characterMethods, renamedStringMethods, formatSpecifier, ConvertArrayLengths, Receiver and IsIndex. It also includes _g797 with Packages, LibraryPackages, _g807, _g808, Copyright_LorriVik_g811 and Clear, and _g997 with _g998, Modifiers, StatementWords, ListTypes and _g1005. I'll apply the same rule there in one sweep, so the project ends up with a single style rather than one more file that differs. Other files probably have more of these, so I'll search for "<summary>" followed by text on the same line across the project.

There is no behaviour to pin down with a unit test. What matters is that the project still builds with documentation generation and produces no new XML-comment warnings. The existing conversion tests should give the same output as before, which confirms that only comments moved. A simple search afterwards for a summary opened and closed on the same line should find nothing.